The project does not build. Several game scripts, including the player physics/control script, declare Unity callbacks such as Start, OnGUI, FixedUpdate and Update, plus their own helpers such as Fire, ControlForPC and Main, with `override`. Their base class provides nothing to override, so each one is a compile error. Other scripts fail the same way. I want these scripts to compile again with gameplay, controls and GUI exactly as they are now. Scripts that derive from them must still be able to replace these methods.

T_Phys derives directly from MonoBehaviour. Every behaviour method on it is declared `override public` or `public override`: Start, OnGUI, the mobile control variants (MobileControlPreAlfa, MobileControlAlfa, MobileControlPreBetta, MobilePreBetta, MobileControlBeta, MobileBeta), LaunchProjectile, ControlForPC, ChangingControl, FixedUpdate, Fire, Update and Main. MonoBehaviour declares none of these as virtual or abstract. Unity finds its message methods by name, not through inheritance, and the rest are this class's own methods. So the compiler has no base member for any of them to override and rejects each declaration. The bodies are not at fault; only the modifiers are wrong.

There are two obvious ways to fix it. I could drop `override` and leave plain public methods, or I could declare them `public virtual`. I'm choosing virtual. These scripts read as base classes meant for specialising, and there are probably subclasses that already declare their own Start, Update or Fire with `override`. Those subclasses would break if the base methods became non-virtual. With virtual methods, Unity's by-name lookup still finds the most-derived implementation, and ordinary calls inside the class, such as FixedUpdate calling ControlForPC, dispatch virtually the way the code assumes. Visibility stays public and every method body stays exactly as it is. Main is an odd method to have on a MonoBehaviour and its purpose is unclear, but it gets the same treatment rather than being removed, because something else may call it.

The same mistake occurs in other scripts and has to be fixed together, or the build still fails. T_Network's Main and T_MineExplosion's Start and FixedUpdate get the same change. T_MineExplosion also implements IFired, and once it compiles, any interface members it lacks become errors. It needs SetDamageMultiplier, DamageAmount, SetFiringEntity and GetFiringEntity, backed by two private fields. DamageAmount returns 0, because the explosion effect itself deals no damage. The new StateMachine, NumericSet and FocusControl types are written with public virtual members from the start, in the same style. Other files in the project probably carry the same wrong modifier and need the same fix.

There are a few edge cases. Any subclass that declares one of these methods without a modifier will now get a hiding warning where it used to compile against an error-producing base. Those subclasses need a look so that nothing silently stops overriding. Unity still calls Start, Update, FixedUpdate and OnGUI on the object's actual type, so the frame timing is unchanged. The comment in FixedUpdate about Time.deltaTime equalling the fixed step still holds.

The first thing to verify is simply that the whole project compiles. After that, a test should pin down that T_Phys behaves as before: FixedUpdate runs ControlForPC, Fire2 in Update still triggers firing, and ChangingControl still shows only the first matching scheme's controls. A small subclass that overrides Fire or ControlForPC should have its version invoked. For T_MineExplosion, the firing entity that goes in should come back out, and DamageAmount should return 0.